When a ship leaves play with health other than exactly 0 (for example, a lethal hit that drops it below zero), it is not parked at (-100,-100) and lingers where it died. The player ship also freezes its already-fired shots when health is exactly 0. Any ship out of play should be parked, and its fired shots should finish their flight.

In both ship classes the out-of-play branch checks `health == 0`. In the class with 50 bullets, probably the player, that branch only moves the ship to (-100,-100) and does not call `UpdateBullet`. The other branch advances the bullets but leaves the ship where it was. In the 10-bullet class, probably the enemy, bullets always advance, but parking still depends on health being exactly 0. A hit that takes health below zero therefore leaves the ship's position stale. Testing `health <= 0` would still make parking depend on the health value. Since this branch already means "out of play", I drop the health test and do both things every time: park the ship, then advance each of its bullets.

The test kills the player from health 1 with an enemy shot after the player has fired toward (400,100). It checks that the player is not alive, that every random enemy is off and its timer stopped, and that one frame later the player is at (-100,-100). It also checks that its first bullet still exists and has moved exactly 9 in Y. A separate test fires toward (0,0) and checks that the shot is still alive once its X reaches -20. That is probably meant to show that a shot near the off-screen parking area is not cut short.